Two problems in the database file I/O. When reading or writing the insulation data fails, the user is told the problem is with Species.db, and the in-memory species list is emptied. The insulation list is left untouched. The message and the reset should both concern the insulations.

Separately, the command-driven species reader gives its caller no way to know whether it succeeded. A truncated or malformed species block can pass unnoticed. Callers need a success or failure result so they can stop or report the problem.

The insulation routine's ErrorTrap looks copied from the species one. It shows "I/O error with Species.db", sets NumSpecies to 0 and does ReDim Species(0). So an insulation failure wipes good species data, leaves a possibly half-filled Insulation array with a stale NumInsulation, and points the user at the wrong file. I'll make the trap name Insulations.db and reset NumInsulation and Insulation(0). That matches what the species trap does for its own data.

IO_SpeciesDataFile_CommandDriven is a Sub, so its failure paths are silent to the caller. These are the unexpected end-of-file while searching for the next command, the "Error reading Species Resource number" case, and the runtime ErrorTrap. The first two only add to GlobalErrors and leave. I'll turn it into a Function returning Boolean. It returns True on reaching "$EndSpecies" and at the normal end, which covers the write branch. Every other exit becomes Exit Function, which leaves the default False. I prefer this to having callers check GlobalErrors.HasNewError. That flag is shared and reset by whoever reads it, so it is a weak signal for one call. Existing call sites that invoke it as a statement still compile in VB. Probably the unified database reader should now check the result, and those callers still need a look. Note that the two early-exit failures do not empty the species list, unlike the trap.

A test should read a species block cut off before "$EndSpecies" and expect False. It should expect True for the shipped database's species block and for a write. A forced insulation I/O error should leave NumInsulation at 0 and the species list intact.